Approving a 合計報告 from the result screens currently works only through service 255. The 給与, 賞与 and 総合 approvals (225, 235, 215) are not handled in the exchange with the bank's centre. Their FSEND records are never passed to the centre, and they would be logged in 通信履歴TBL as if they were file transmissions. Each kind of approval needs to go through the same way 255 does.

Right now pffs_FileSend reads FSEND and hands its records to the centre only for 221, 231, 251, 257 and 255, so an approval under 215, 225 or 235 reaches the centre with no records. After the exchange, the block that walks vll_Send to record a transmission in 通信履歴TBL is skipped only when vli_Service equals 255, so the other approvals would be written there as sends. The result screens now choose the approval service from 合計報告TBL's 通信データ種別: 225 for 給与, 235 for 賞与 and 215 otherwise. So the file has to treat all four the same.

In the Select Case I add 215, 225 and 235 next to 255. For the history check I could list all four numbers, but every approval number ends in 5 and none of the other listed sends does, so vli_Service Mod 10 <> 5 is shorter and tells the reader the rule. I need to check whether any other service that reaches this block ends in 5. If one does, that rule wrongly skips it, and an explicit list is safer. I also update the header comment.

A test should run each of 215, 225 and 235 and check three things: FSEND is read, 通信履歴TBL gets no send rows, and 221 and friends are still logged as before.